Exporting Beidou performance with one or more campaigns fully checked does not correctly find which report data must be downloaded for those campaigns' units. This holds for both the unit report and the keyword report. The export should detect the missing data for every checked campaign, so it is downloaded before exporting.

When a campaign entry is fully checked, the loop adds the IDs of its non-deleted children to parentIDs. It then asks BeidouUtility.GetPerfOrderIDs for the campaign-level order IDs. The account argument it passes is `semobjectTuple.SEMObject as SEMAccountBase`. That object is a campaign, not an account, so the cast yields null. The order lookup therefore runs without a real account, and what it returns for the campaign's units can't be trusted. The fix is to pass the currently opened account, SEMObjectManagementManager.Manager.CurrentAccount. The export runs against that account. Walking up the campaign's Parent would also reach an account, but the opened account is the one the rest of the export works with.

Once real orders are computed, a campaign may have nothing missing. The code that collapses the missing ranges in GetBeidouWorkerCondition probably has to accept a null range and append no date range in that case. A test should export two checked campaigns with new units, for both BeidouAdGroup and BeidouQTWord. It should assert that an order keyed on the second campaign's unit (2702) and the matching performance type appears in the order manager. The test should also restore the current account afterwards.